In TouchEffect, the touch handler spawns a touch-point marker under stageBtns and keeps it in a one-letter local named `a`. That name says nothing about what the object is, which makes the code hard to read. Other scripts have the same habit. Rename it so the intent is obvious, with no change in behaviour.

The handler converts the touch position into stage-button space. It adjusts the y coordinate for the scroll view's local position and Vars.AppSize. It then calls NGUITools.AddChild(stageBtns, point), sets the child's localPosition and a 64×64 localScale, and moves it to the "UI" layer. The only problem is the variable `a`, which hides that this is the new touch-point marker. I'll call it `newPoint`. That name echoes the `point` prefab it is cloned from and marks it as the fresh instance. I'm leaving the y conversion, the scale values and the layer assignment untouched, so nothing observable changes.

This fits a broader cleanup of placeholder names. In TreasureBoxShake `b` becomes `bomb`. In Panel_Cloud `f` becomes `targetX`. In MoveVideoBtn the `rand1`/`rand2`/`rand3` names become `signX`/`signY`/`coin`. Because `a` is local to this method, no other code references it. There is no behaviour to pin down with a new test. The check is that the file still compiles and a touch still spawns the marker where it did before.